Building a farm or lumbermill should raise its next price by its configured per-build step (farm lumber 10, 14, 18; lumbermill gold 15, 20, 25), but costs never change. Also, the shared button setup never runs for these build buttons. Both should work.

The build path spends gold, lumber and food and then stops. Nothing ever adds gold_increase, lumber_increase or food_increase to the costs, so the steps the subclasses set go unused. The fix is to add each increase to its cost in the same block, right after the resources are spent, so the next build pays the stepped price. Increases left at zero keep flat costs for the other buttons. Separately, each subclass declares its own private Start, which hides the base Start. So Controller and myBtn are probably never assigned on those buttons. I make the base Start protected virtual and have every subclass override it and call base.Start() first.

unlockKey defaults to "none" so a button that never sets it has a defined value rather than null. The other subclasses not shown need the same override treatment. Since base.Start runs before the subclass assigns its costs, I still need to check whether the base setup reads those costs, for example in the tooltip. A test should confirm that the farm's lumber cost runs 10, 14, 18 over three builds, the lumbermill's gold cost runs 15, 20, 25, and zero-increase buttons stay flat.